When the English-language player takes the crucifix from the pram, the message reads "ou took a rusted crucifix from a pram, the crying stopped." with the opening "Y" missing. The line should read correctly as "You took…". It is player-facing text, and the typo looks careless.

In ButCrest, the branch for Inventory.lang == 2 (English) sets the button label to "Leave the pram". When crestHit.textBaby is true, it broadcasts changeText to ContrlPanel. The string it sends starts with "ou took", so the first letter is simply missing from the literal. Nothing in the logic is wrong. The conditions on textBaby and putingDoll stay as they are. The only fix needed is to restore the "Y" in that one string.

I won't touch the other languages' strings in this method, and I won't reword anything else in the sentence. The goal is a minimal correction. A test could set the language to English and crestHit.textBaby to true, then trigger this button's text. It should assert that the shown message contains "You took a rusted crucifix from a pram, the crying stopped." That catches any regression to the truncated text.